The custom-field update handler refers to type-change outcomes and a `CustomFieldType.Users` member whose names no longer match the enum definitions, so it drifts from the rest of the code. It needs to use the current names, and the outcome names should say which direction each conversion goes. Behaviour must not change.

The classification method works out whether each of the existing and the new type is an open definition, using IsOpenDefinitionType. If the field moves from open to non-open, it returns OpenCustomFieldTypeChange. If it moves from non-open to open, it returns UserTypeChange when the new type is CustomFieldType.Users, and RegularTypeChange otherwise. Every other case returns None. These names no longer line up with the enums: nearby code already uses CustomFieldType.User. The names also hide the direction of the change. "UserTypeChange" really means a move to an open definition with a single value, and "RegularTypeChange" means a move to one with multiple values. I keep the same three branches and the same conditions, and only point them at the matching enum members, so that the names state the direction.

A move within the same category, open to open or non-open to non-open, still falls through to None. Any code that switches on GeneralTypeChangeEnum probably needs the same renames, and I still need to check those callers. Tests should cover each direction. A move to User should give the single-value outcome. A move to any other open type should give the multiple-values outcome. A move from open to non-open should give the open-to-normal outcome. Same-category changes should give None.